Two clients adding a third party (tbTerceiros) at the same moment can get the same inCodigo, so one insert fails or the records collide. Each concurrent insert should get its own code, and the caller should still receive the code actually stored.

The insert currently takes the code from an @inCodigo parameter, and the method returns max_inCodigo. The value of max_inCodigo is probably worked out earlier by a separate max-plus-one read. The result of SetExecuta is discarded. That leaves a gap between reading the maximum and inserting, and two requests in that gap pick the same number. I could wrap the read and the insert in an explicit transaction, or turn inCodigo into an identity column. The transaction spreads locking across calls, and the identity column needs a schema change. Instead, I compute ISNULL(MAX(inCodigo),0)+1 inside the VALUES clause, with UPDLOCK and HOLDLOCK on tbTerceiros, so the read and the write happen in one statement. An empty table gives 1.

Since the code is no longer known beforehand, I add OUTPUT inserted.inCodigo and assign the result of SetExecuta to max_inCodigo. I still need to check that SetExecuta returns that output value rather than a row count. The earlier computation and the now unused @inCodigo parameter also need a look. A test should add a row to an empty table and expect code 1. It should also check that the returned value equals the stored code, and that parallel inserts end up with distinct codes.